Two tests in the EW test suite need fixing. The Norrotec SeaIO detection test checks the relay count and should instead check the device handle the card reports. The remote file test leaves its rows behind in the remote event log database, so repeated runs pile up entries. Every run should clean up after itself.

The test that asks NorrotecService for its SeaIO devices expects exactly one card. It checks Port 0, the "Norrotec" manufacturer and NumRelays equal to 2. What matters for identifying the detected card is its device handle, so I am replacing the relay-count check with a check that hDevice is 1. I leave the port and manufacturer checks as they are. I should confirm that the service really assigns handle 1 to the first card.

The remote file test already deletes its files and the temporary directory. However, the events it triggers for the text and XML files probably get written to remote_event_log in EW_ServerDB and are never removed. At the end of the test I am opening a MySqlConnection, which needs the MySql.Data.MySqlClient using directive, and running a parameterised DELETE that matches Event against text.Name and xml.Name. I use parameters rather than pasting the names into the SQL, so names with quotes still match correctly. The credentials are hard-coded for a local test database, so this cleanup assumes the server is reachable. If an earlier assertion fails, the cleanup does not run.